After a command loads a scene, the harness can show or press things in it before its scripts have started, which real Unity never lets happen. Tests of the main menu also depend on that gap to get their preferences read. The harness should match Unity, and the menu tests should still pass.

Right now a scene loaded at startup, or by a command such as a press, sits unstarted until some later command steps the engine. The menu tests take advantage of that. They set HIGHSCORE and RAPIDHIGH after the host has loaded scene 0, and the menu's scripts only read those preferences during the test's first "wait". Once the host runs the new scene's first frame straight after each load, the menu will have started before the test sets anything. The games-service post and the high-score labels would then reflect stale preferences.

The honest fix is to model what the test means: a later launch that finds the saved preferences. The shared base gets a Relaunch that reloads scene 0 and waits briefly, returning that log. The tests no longer use a leading wait for this. The first test asserts the score post on the relaunch log and then waits 1 as before. The share test relaunches and then presses Share with no wait in between, and ToWorld follows the same pattern. A test should confirm that the preferences set before the relaunch appear in the menu and in the posted score.